When a parameter query gets ERROR back, or no reply at all, the dialog misbehaves. An unanswered query can fail outright, and an ERROR reply gets parsed as if it were field values. Without an OK, no fields should be shown, just as when the version query goes unanswered.

Right now the query thread sends "AT+" + cmdname + "=?" and waits up to 2000 ms for ERROR or "OK\r\n". It then calls rcvcmd.IndexOf("OK") without checking for null. A timed-out read probably returns null, so this likely throws. When an ERROR does come back, the strip step is skipped, but ymax is still set to 0 on every path. The field loop then probably consumes the "ERROR" text as if it were values.

The comment on the version query says that no reply there shows no fields, and ymax = 3 appears to be how that is expressed. So I'll use 3 as the default, add a null guard, and lower ymax to 0 only on the branch that found OK and stripped the "+cmdname:" prefix. This keeps one convention instead of inventing a second.

Tests should cover three cases. A null reply should neither throw nor show fields. An ERROR reply should show no fields. "+UART:115200,8\r\nOK\r\n" should still leave "115200,8\r\nOK\r\n" with ymax 0. The other AT calls in the project should get the same treatment, with "no OK" counting as failure.